Generating a unique variable name goes wrong when the requested base name contains spaces or regex special characters. The existing names are compared with their whitespace stripped, but the base name is not, so a clash can go unnoticed and a duplicate name gets returned. A name containing something like a dot or parenthesis can also miscount or break the search for the next free index. Any base name should reliably produce a name that is not already taken.

Both name helpers strip spaces from every existing name before comparing, but they compare against the raw baseName or baseNameWithIndex. A base name such as "Motor Speed" is therefore never equal to an existing "MotorSpeed". The helper decides the name is free and returns it even though it collides. FindFreeIndexInNames has the same mismatch. It also drops baseName straight into a regex pattern, so characters like ".", "+", "(" or "[" are read as regex syntax. That can match the wrong names or throw on an invalid pattern. The index is then parsed by removing baseName plus "-" from each name, and that only works if baseName is in the same stripped form as the names.

I want to normalise the base name in the same way as the names, by removing spaces, whenever I compare. I will keep returning the caller's original baseName or baseNameWithIndex when it is free, so callers still get their spacing back. Inside FindFreeIndexInNames I strip spaces from baseName once at the top, so the pattern and the Replace both use the stripped form, and I wrap the name in Regex.Escape in the pattern. Tests should cover a spaced base name that collides with an unspaced existing name, and a base name with regex metacharacters that yields the correct next index and does not throw.